Under Mono, when a new circuit tab is analysed and hits the error path, building the blank placeholder image for the Z panel can throw. This happens because Mono can leave that panel at zero height after it is tiled away. The blank-chart reset should work without error in that case, as it already does on .NET.

In the error branch I set bAnalyseError(curCirc) and give panelB a fresh white bitmap sized from panelB.Width and panelB.Height, so the new tab does not show the previous circuit's chart. Under Mono, once the Z panel has been tiled out of view, its height can be 0. A Bitmap with a zero dimension throws, so the reset fails. I clamp both dimensions to at least 1 with Math.Max. A 1-pixel white image is harmless, because the panel gets resized and redrawn when it comes back into view. I prefer this to skipping the bitmap, because skipping would leave the old chart in place.

Separately, the later block reassigns SplitContainer2.SplitterDistance to itself so Mono clamps it after an orientation change. That self-assignment probably contributes to collapsing the panel, so I drop it. Whether the splitter layout still looks right after toggling orientation on Mono needs a look. A test should cover the error path with a zero-height panelB and check that no exception is logged.